When the test fixture or the command-line server is done with the DTA contractor site, it only stops the HTTP listener. The site's application domain stays loaded, so the ASP.NET application never ends. ASP.NET's generated code and shadow copies of the site's assemblies also stay in the temporary folder, and more pile up with each run. Stopping the host should end the site's application and leave no ASP.NET leftovers behind. It should also remove the per-user temp-aspnet folder once nothing else is in it.

Today Start copies this assembly into the site's Bin and has ApplicationHost.CreateApplicationHost create a GWSDTAHost inside the site's own domain. It then opens an HttpListener on 127.0.0.1 and runs Serve on a background thread. It hands back only the listener, so all a caller can do is stop the listener. The domain ApplicationHost made is never unloaded, so the application's end never runs. HttpRuntime.CodegenDir and the shadow-copy folder under the domain's CachePath and ApplicationName stay on disk.

I want a shared Stop that takes the listener, so callers keep the signature they already have. Start has to remember the host in a shared field for this, which assumes one site per process. That assumption is probably fine for the fixture and the command-line program. The folder paths only make sense inside the site's domain. So the host, being a MarshalByRefObject, reports them and hands back its own domain before anything is unloaded. Once the domain is unloaded the proxy is dead. I unload with AppDomain.Unload from outside rather than having the site unload itself. That way the application has ended and its files are released before I delete anything. Each folder is deleted only if it exists. The parent of the shadow-copy folder, the user's temp-aspnet folder, is removed only when it is empty, since other applications may share it.

The fixture's Dispose has to call the new stop instead of stopping the listener. The program's own shutdown probably needs the same, which I still need to look at. A test should pin down that after the fixture is disposed, the codegen and shadow-copy folders no longer exist. It should also check that the temp-aspnet parent is gone only when nothing else was in it.